The attachment and sub-item presenters each repeat the same steps to hand their table to the view: name it, set its primary key, wrap it in a data set, and set the data member and key field. Both should share one implementation so the two views cannot drift apart.

Today, in Load, the attachments presenter fetches the table from DocumentData.GetAttachments and sets captions on the CaptionedColumns. Before the captions it sets TableName and a PrimaryKey built from KeyFieldName, and after them it creates a DataSet, adds the table, and assigns DataSource, DataMember and KeyFieldName on the view. The sub-items presenter does the same sequence after renaming its custom field columns. I want one protected static helper on the common presenter base, taking the view, the table, the table name and the key field name.

A static helper with explicit parameters fits better than reading each presenter's own constants. Those constants differ per subclass, and the base presenter probably cannot see them. Order matters. The attachment captions and the sub-item column renames must still happen before the helper runs, and the sub-items presenter still sets ParentFieldName afterwards. ApplyViewMode and BindDataToView stay after the helper.

The base presenter needs a using for System.Data. A test should check that the sub-item view still honours flat mode and compact mode. Compact mode should show the " ", Subject and Status headers, hide the header div, and make the SetResolution call.